The element in the main window's right-hand column (row 1, column 2, meant to run down the remaining rows) is laid out wrongly: it does not stay confined to that single column as intended. It should span the rows but occupy exactly one column.

The layout of MainGrid comes from a compact cell string passed to SetLayoutCells: four Auto rows, three columns ("* Auto *"), and one space-separated entry per child. Comparing with other calls, such as "7,0,1,3" and "10,1,1,3" in gridConvert, where a 1 in the third slot and a 3 in the fourth fit a four-column grid, the format is probably row, column, row span, column span. The last MainGrid entry, "1,2,3", gives only a row span of 3 and leaves out the column span. How SetLayoutCells fills in a missing fourth value still needs a look; it probably does not end up as a plain single column here.

The smallest, clearest fix is to state the span fully as "1,2,3,1" rather than change the shared parsing default, which every other grid relies on. The other MainGrid entries stay as they are. A check should confirm that the last child ends up at row 1, column 2, with a row span of 3 and a column span of 1.